Building a remission line item fails with a null reference exception when the position has no associated inventory record. I want the item to still be created in that case, with the IEPS and tax-handling fields simply left empty, so remissions can be generated.

The method that fills productoRemision copies four values from pos.Inve: MAN_IEPS, APL_MAN_IMP, CUOTA_IEPS and APL_MAN_IEPS. Every other field is set before that, and UltM1 gets the kardex movement number as text. If pos.Inve is null, the first of those reads throws, and the whole item is lost. That happens when a position has no linked inventory entity. This is probably a lazy-load miss or a product without an inventory row, and the loading side still needs a look.

I'll use null-conditional access on each read so a missing Inve leaves those fields null. The target properties have to accept null for that to compile. I'm assuming they are already nullable or reference types, and I need to check that. I'm not adding an early guard or defaults like zero, because inventing an IEPS quota would be wrong data. A test should build the item with a null Inve and assert no exception and null IEPS fields. A second test should confirm the values are still copied through when Inve is present.